When a tag happens again before the previous tag's cooldown has finished, the older cooldown keeps running. It later flips the tag icon to its ready state and re-enables tagging too early, cutting the new cooldown short. Only the latest tag's cooldown should decide when the icon changes and when tagging becomes available again.

Right now `_TagCoroutine` sets `m_bTagEnable` to false and plays "ingame_TagIconOff". It waits `fTagTime - 3f`, plays "ingame_TagIconReady" and starts the `TweenColor`. After another 3 seconds it calls `ShowTagOn` and sets `m_bTagEnable` back to true. If a second coroutine starts while the first is still waiting, both resume on their own schedules. The older one finishes first, so it marks tagging ready in the middle of the newer cooldown. There is an early `yield break` before the first wait, but its condition needs a look; it evidently doesn't cover this case.

I could keep the `Coroutine` handle and call `StopCoroutine` before each new start. That would mean finding every call site, which probably use `StartCoroutine` in various ways. A generation counter works from inside the coroutine without touching callers. I'll add an int field `m_iTagCoroutineId`, bump it at entry, and capture it locally. After each `WaitForSeconds`, a coroutine whose id is no longer current exits.

Edge case: the early `yield break` path also bumps the id. That still cancels any older pending coroutine, which is probably the desired outcome, but it's worth checking.

A test should start two tags back to back. It should check that `m_bTagEnable` stays false and that "ingame_TagIconReady" doesn't play until the second coroutine's timing is reached.